The unit picker parameters (force, moment, force per length, stress, and the similar area, pressure, mass and load-type pickers elsewhere) each open a dropdown in their context menu and handle its keystrokes and closing. The handler methods for this are named Menu_LoftOptionsKeyDown and Menu_LoftOptionsClosed, even though they have nothing to do with lofting. That name misleads anyone reading or extending these parameters. I'd like the handlers named for what they actually serve, the picker dropdown, and named the same way in every parameter, with no change in behaviour.

Each picker parameter class in this file builds a context menu item the same way. It copies the current PersistentData into m_old_options, attaches the picker UI with Menu_AppendCustomItem and a key-down handler, and subscribes a closed handler to DropDownClosed that clears m_old_options. There are four such classes here, for GH_ForceUnit, GH_MomentUnit, GH_ForcePerLength and GH_Stress. All four use the handler names Menu_LoftOptionsKeyDown and Menu_LoftOptionsClosed. The key-down handler switches on e.KeyCode. In the sibling pressure and mass parameters its Return case clears PersistentData, and the handlers here probably do the same.

The problem is only the name. "LoftOptions" has nothing to do with any of these parameters, and it tells a reader nothing about what the methods do. The handlers belong to the picker dropdown, so Menu_PickerKeyDown and Menu_PickerClosed describe them. The summary comment "These two events are called as Cleanup() Events" stays as it is, since it describes behaviour that isn't changing.

I'm doing a plain rename rather than pulling the repeated handlers into a shared base class, even though the code invites that: every class carries an almost identical copy of both methods. A base class would have to be generic over the goo type and would touch inheritance across many parameter classes. That is a much larger and riskier change than the naming fix asked for, and it is better done separately if at all. The rename keeps each class self-contained and its behaviour untouched.

Consistency is the main edge case. The same pattern appears in the area unit, temperature load, area property, load combination, pressure and mass parameters. Some of them use the six-argument Menu_AppendCustomItem overload, and some wrap the handler in an explicit GH_MenuCustomControl.KeyDownEventHandler or EventHandler delegate. All of them need the same rename so the codebase uses one name. I also have to update both the definition and every reference in each class. Each method is wired once, at Menu_AppendCustomItem or at the DropDownClosed subscription, so missing one reference would fail to compile and would not go wrong silently.

Visibility matters too. The methods are protected, so a subclass could in principle call or refer to them by the old name. I should search the whole project for any remaining Menu_LoftOptions reference, including in files outside these parameter classes, before I consider the rename done. The methods are not overrides, so no base class signature constrains the names. Anything outside the project is unlikely to depend on these protected handlers, but that is still worth a quick check.

Testing is mostly a compile-and-behaviour check. The build must succeed with no leftover references to the old names. For at least one parameter, a manual check in Grasshopper should confirm that opening the dropdown, pressing a key and closing the menu still behave as before. m_old_options should be cleared on close, and the Return key should still commit the selection. A grep-style check that Menu_LoftOptions no longer appears anywhere would pin down the renaming itself.